On the member information form, pressing Next while the signatory tab is open always shows the same first signatory thumbprint. It never advances. Users need Next to step through each stored signatory fingerprint in turn, so they can view every record and not only the first.

On the signatory tab, the form calls ca.GetSignatories(null) each time. In CustomerAdapter, a null or empty id returns the lowest-ID row of ccfp0. Any other id fetches that exact row with WHERE ID = @id. So nothing moves forward, and Next keeps loading the same first record into pbThumb. To fix it, I'll keep a private signatoryID field on the form, pass it in, and save s.ID whenever a record comes back. I'll change the adapter's non-null branch to select the first row with ID > @id ordered ascending. That makes the parameter mean "after this one" instead of "exactly this one", and the doc comment has to say so.

At the end of the table, the lookup returns an empty Signatory. Because the field only updates when s.ID is non-null, the last record stays on screen instead of resetting. IDs are probably compared as strings, so I should check how the ID column sorts.

A test should insert two signatories with different image widths, press Next once per ccfp0 row, and assert that the last one is what's shown.